The firmware compatibility check loops over FENLAVEL.firmwareVELLAVOPermitido using a loop variable named just "a". This makes the check harder to read. Give it a name that says it holds an allowed firmware version, and keep the behaviour exactly as it is.

The check iterates over FENLAVEL.firmwareVELLAVOPermitido and returns true as soon as ComunicacaoVELLAVO.FirmwareVELLAVO equals an entry. If nothing matches, it shows the incompatibility MessageBox and sets VELLAVOConectado to false. The loop variable is called "a", which tells a reader nothing. The comment above the loop already explains that FirmwareVELLAVO is set by AvaliaPacoteRegistro. The one unclear piece left is what each element is, and renaming it to "versao" answers that. I considered other options, such as replacing the loop with a Contains call. That would change the shape of the code for no real gain, so a plain rename is the smallest fix.

The same kind of cleanup is happening in nearby files: "pressaoPadrao" becomes "valorReferencia" and "auxilixar" becomes "inicioBloco". The name "versao" is Portuguese to match the surrounding identifiers. The variable only exists inside the loop, so nothing else refers to it. Behaviour is unchanged: the same equality test, the same early return, the same message text. A test only needs to confirm that an allowed version still passes and an unknown one still triggers the error path.